When the game runs on a device whose system locale writes decimals with a comma, such as German, the level configuration loads wrong or fails outright. Values like ball diameter, drop time and car diameter come from config data written with a dot decimal separator. Parsing them by the player's locale misreads them or throws. The config should load the same numbers on every device, whatever the locale. Starting a run under a German locale should give the ball diameter exactly as the data has it, for example 0.3 for the first entry.

In GameConfig, the loop over data builds one GameInfo per entry and then adds it to dropTable2. It fills time, ball_diameter, drop_time, drop_veclocity and car_diameter with float.Parse on each field's ToString(). It fills the whole-number fields, such as startMin, targetMax, BGSpeed and targetInterval, with int.Parse in the same way. None of these calls passes a format provider, so .NET uses the thread's current culture.

That causes the bug. The config data is written with "." as the decimal separator. Under de-DE the decimal separator is "," and "." is the group separator. So "0.3" reads as 3, or as an error, depending on the number style. The ball and car diameters then come out wrong, and the round is broken from the start. The integers are less exposed, but a group separator or sign convention in some culture could still trip them up. I want the whole block to behave one way.

I could set CultureInfo.CurrentCulture to the invariant culture once, at startup or around the load. That changes global state that other code may rely on, for example when formatting UI text. It also only hides the problem instead of saying what the data format is. Passing CultureInfo.InvariantCulture to each Parse call states that the data is culture-neutral and touches nothing else. I will add it to all fourteen calls, floats and ints alike, and add the System.Globalization using. I could switch to TryParse, but that would change how bad data is handled. It is outside this fix, so Parse keeps its throwing behaviour.

Edge cases come from how ToString() renders each data value. If the loader already hands back boxed numbers rather than strings, their ToString() itself uses the current culture. It would then produce "0,3" under German, and an invariant parse would fail. That probably needs a look in whatever builds data. If the values are raw text from the source, invariant parsing is exactly right. Other Parse calls elsewhere in the project that read data or UI text may have the same issue. Those are worth checking, but they are not part of this block.

The test should set CurrentCulture to de-DE before the game starts and the config loads. It should then restore the invariant culture and check that DropTable2[0].ball_diameter equals 0.3f exactly. That proves the first entry was parsed with a dot separator despite the German locale. Restoring the culture before the later assertions keeps the rest of that test unaffected by the locale switch.